When a chest or single item needs a rewarded video before it opens, tapping it shows nothing while the ad loads or plays. Players get no sign that anything is happening. There should be a visible wait during the video, and the item should open only after a watched video.

Today, when isNeedAD is set, the chest subscribes OnVideoFinished to ADUtils.Event_OnVideoPlayResult, calls ADUtils.ShowAD and returns. Nothing appears on screen until the result comes back. OnVundleAdFinished then unsubscribes and calls Open only when isSuc and isActive. I plan to have UIManager own a loading panel and expose ShowUI_ADLoading(owner). The chest calls it right after subscribing and before ShowAD.

The panel hides inside OnVundleAdFinished rather than in each caller. That method is probably the single point where every outcome lands, so success, failure and the panel's own time-out all close it the same way. The panel gets the owner so it can probably report a failure back after its time-out. ActiveObject_SingleItem needs the identical pair of calls. The panel must also go into UIManager's field list and its panel array. A test should check three things: picking an ad chest shows the panel, the panel goes away, and the chest ends up inactive only when the video is watched.